Opening a menu through the scene manager loses the caller's parameters: the menu is built from its name alone and never sees the dictionary it was asked to open with. Even on the paths that do pass a dictionary, the menu id is stored under a key that BaseMenu.Init does not read. Reopening with the same dictionary throws because the key is already present. Callers also choose among several near-identical open and stop helpers. Menus should always get their parameters and their id, reopening should not fail, and there should be one consistent way to open a menu.

The scene manager's menu-change path starts ChangeSceneRoutine with a callback that only calls CreateMenuByNameAlt on MenuNames[(int)menuId]. The parameters argument goes no further. The nested action class already has what that path lacks: MenuId, Parameters, and an open routine. That routine reuses an active menu when one matches. Otherwise it creates the menu by index into MenuNames, makes Parameters non-null, stores the id, and calls baseMenu.Init. I want the scene manager to fill in one of these action objects and pass its OpenMenu as the callback to the scene-load routine.

That routine has two problems I need to fix at the same time. It stores the id with Parameters.Add("_", MenuId). BaseMenu.Init looks for the id under "menu_type", so the menu never gets it. Add also throws when the key is already present. The dictionary is the caller's own object, so reopening with it fails before Init runs. I'll write the id with the indexer under "menu_type". That replaces any earlier id and never throws. The caller still sees the entry, which is what the existing comment promises. The matching helpers, MatchesMenuId and MatchesSelectedMenu, compare against menu.MenuId. Reuse should key on the value Init sets, which is probably MenuType, so I'll switch both to that. If I don't, an active menu might not be recognised and a duplicate would be created.

Menu creation also goes through a mix of differently named helpers: CreateRewardPackMenu, CreateMenuAfterExp, CreateMenuAcb and others. They all take a name from MenuNames. On the caller side, OpenMenuWithFlag, SwitchMenuScreen and an unclearly named KPGHPNKCIJH are used interchangeably to open a SceneId with parameters and a flag. I'll route all of them through one LoadMenu, both the name-based create and the SceneId-based open, so there is a single entry point. The alternative is to patch parameter handling into each variant, but that would leave the same bug to come back in whichever copy gets missed.

The same cleanup applies to the scene-load starters. Each one stops the running s_LoadSceneCorou with a different helper: StopLoadSceneCoroutine, StopSceneCoroutinesB, StopSceneCoroutinesAlt, StopSceneCoroutinesC, CancelSceneLoad. The shared intent is to cancel the previous load before storing the new handle, so I'll use StopSceneCoroutines everywhere. SceneLoadEnumeratorAlt becomes CreateSceneLoadRoutine. One starter still calls ResetSceneCoroutines. I need to check whether it should follow the others. The other open routines in the action class still call Parameters.Add with their own keys, so the same duplicate-key failure probably exists there. Those need a look too.

Some edge cases carry over unchanged. A null Parameters is still replaced with a fresh dictionary, so Init always gets a map. MenuNames is still indexed by the raw id, so an id outside the array throws before anything is created. That only happens on the create branch, because a matched active menu skips it. Callers that pass negative or unusual SceneId values, such as the friend-list cast of -31, depend on the reuse branch or on how LoadMenu handles them. That needs checking.

A test should open a menu with a parameter dictionary and assert that Init receives that same dictionary with "menu_type" set to the id. It should open twice with the same dictionary and confirm nothing throws and the id is current. It should confirm that an already active menu whose MenuType matches is reused and not recreated. Finally, starting a second scene load while one is running should stop the first before the new handle is stored.